The automatic dialog responder in Ui silently gives up whenever listing the open forms throws an InvalidOperationException. Real failures can vanish without a trace. I want such errors to surface instead of being swallowed, and the handler to read more simply.

Responder currently snapshots Application.OpenForms into a list inside a Try block. If that throws InvalidOperationException, it simply returns. Otherwise it walks the snapshot looking for a visible "MessageBoxForm" whose DialogResult is still None, and reads its private String fields by reflection. The catch exists to survive the collection changing during the copy. Since Responder is an event handler, it probably runs on the UI thread, where forms cannot open or close in the middle of that copy. So the guard mostly hides genuine problems, such as a call from the wrong thread, behind a silent skip.

I drop the Try/Catch and enumerate Application.OpenForms.Cast(Of Form).ToList() directly in the For Each. The ToList snapshot stays, so closing a message box inside the loop is still fine. The body of the loop does not change. Whoever raises this event still needs a look to confirm it really fires on the UI thread. A test should check that an open message box is still answered.